The main window drops status changes for newly found archives. The list sometimes stays at "New" while the file is already unpacking, and the same change can be handled more than once. A folder passed on the command line at startup is never added. The update notification can fire off the UI thread, and the update lands in the working directory instead of the configured save location. Monitor lookups can throw when the id is not a plain string. The window must also build against the renamed delete-mode and status values.

Today `monitor_FoundNewFile` subscribes `item_statusChanged` on the new `CompressedFileInfo`, but only inside the delegate it queues to the UI thread. Meanwhile the scan thread carries on and unpacks the file. If the status changes before the dispatcher gets to that delegate, nobody is listening, and the row keeps the status it was built with. Worse, `item_statusChanged` adds itself back to `compressedFileInfo.StatusChanged` at the end of its dispatched delegate whenever its local `set` flag is still true. It never removes itself first, so every status change adds one more subscription. Later changes then fire the handler two, three, four times, and the grid work repeats with them.

The fix is to subscribe exactly once, on the scan thread, at the top of `monitor_FoundNewFile`, before the monitor moves on to unpacking. Unsubscribing right before subscribing keeps this idempotent if the same info object is reported again. The `set` flag and the re-subscribe in `item_statusChanged` then go away, because the subscription lives as long as the object. When the archive no longer exists on disk, the row is still removed from `_fileCollection`. I could keep re-subscribing in the handler and guard it with `-=`, but that still leaves the first change unobserved, and that is the real bug. The null check on `newFile` stays inside the UI delegate. Subscribing before that check would throw on a null, which the monitor probably never passes, but I should confirm that.

In two other handlers the id arrives as `object` and is hard-cast with `(string) e`. That throws `InvalidCastException` whenever the sender passes anything other than a string, and the crash happens inside a UI-thread delegate. Using `e.ToString()` matches `MonitorId` for strings and degrades gracefully otherwise. It does assume `e` is not null, which is worth checking against the callers.

For updates, `UpdateHelper` now takes the download location as a constructor argument instead of reading `Environment.CurrentDirectory`. So I pass `_config.SavePath`, because the working directory depends on how the program was launched. A launch from an Explorer context menu is one example. `DownloadFinished` is raised from a `System.Timers.Timer` thread, and `NotifyUserOnUpdate` touches the UI, so I wrap it in `Dispatcher.Invoke`. `CheckDone` already marshals its own way, so I leave it alone.

At startup, right after `Configurate()`, I call `AddDirectoryFromArg` with the monitor and unpack folders captured from the arguments and the standard `TimeInterval`. It has to come after configuration so that `_config` is populated. Before this, those fields were collected but apparently never used. I still need to check how `AddDirectoryFromArg` handles empty values when no argument was given.

The enum renames in the shared library force edits in the folder-row builders and in the file row that `monitor_FoundNewFile` builds: `DeleteMode.Simple` becomes `Permanent`, `Recyclebin` becomes `RecycleBin`, and `Status.Test` becomes `Testing`. The display strings stay exactly as they are. A test should add a file through `monitor_FoundNewFile` and raise several status changes, including one before the dispatcher runs. Each change should reach the handler exactly once, and the row should end at the last status. Another test should report the same file twice and still see a single subscription. Finally, an update download should notify on the UI thread and write its file under `SavePath`.